After sending selected shortcuts to the recycle bin, the success message ("✔ n raccourci(s) à la corbeille.") can be overwritten by the list refresh that runs at the same time. The confirmation should stay visible once the refreshed list is in place.

Today `ChargerRaccourcis` is `async void`. It sets `RacStatus` to "Recherche…" and then awaits `Task.Run(Raccourcis.Chercher)`. The delete handler calls it without waiting, so control comes back at that first await, and the handler writes the confirmation right away. When the search finishes, the rest of `ChargerRaccourcis` runs after the confirmation was written. It probably sets `RacStatus` again and replaces the "✔" message. The order is a race the user loses. `async void` also means a failure in the refresh cannot be observed by the caller.

I am making it return `Task` and awaiting it in the delete handler, so the confirmation is written last. I could instead move the message into `ChargerRaccourcis` or pass it in as a parameter. Awaiting is simpler and matches the same fix for `ChargerEco` on the Économie page. Other call sites, such as the initial load, still need a look, because they now get a Task they may ignore. A test should check that after deletion the status reads the corbeille message and the list reflects the removal.